Tapping the rank button after a run, or on the menu, should sign the player in, post their highscore and open the leaderboard. Today the score post and leaderboard launch fire before sign-in has answered, so a fresh player's score goes unposted.

Right now the rank handler in GUIControl calls Social.localUser.Authenticate with OnAuth and then, on the very next lines, calls Social.ReportScore and ShowLeaderboardUI. Authenticate reports back through its callback, probably later, so when the player is not already signed in the report and the leaderboard go out before there is an authenticated user. I'll move the report and the leaderboard call inside the callback, handing the result to OnAuth first and then doing both. I'm not adding a check on success for now. The alternative of authenticating earlier, at scene load, would sign in players who never tap rank, so I'll keep sign-in tied to the tap.

MenuControl's rank button has the same ordering and needs the same fix, still reporting through OnPostScore. The tests should set the account only right before the tap, not before load, so nothing can sign in earlier. They should wait briefly after the tap for the callback, then check that the score shows on the leaderboard.